The EtherCAT module/slot configuration view still refers to the old NCT-prefixed UI controls: NCTMessageBox with its button, icon, default-button and dialog-result enums, and NCTButton with its border-style and button-state nested types. The shared control library now exposes these under the VELRETOR prefix, and the other views are moving to it. This view has to follow so that the project builds against the renamed library and every dialog and button here behaves exactly as before. No change in messages, captions, layout or user-visible behaviour is wanted.

This view handles module scanning, slot filling and module add/remove. It uses the custom UI library in two places. One is the message dialogs raised from catch blocks and validation branches, such as "Module view initialization error!", "Slot filling error occured!", "The slot already contains a module!" and "Slots are missing!". The other is the three designer-created buttons: nctButton_AddModule, nctButton_RemoveModule and nctButton_ScanModules. All of them refer to NCT-prefixed types: NCTMessageBox, NCTMessageBoxButtons, NCTMessageBoxIcon, NCTMessageBoxDefaultButton, NCTDialogResult and NCTButton, including its nested tBorderStyle and tButtonState.

The library now offers the same types under the VELRETOR prefix. Sibling views such as the startup view, the config list view and the export code are being moved to VELRETORMessageBox, VELRETORButton, VELRETORLabel, VELRETORDialogResult and VELRETORFormPanelBase. If the old names are being retired, this file stops compiling. So the task is to rename types here and nothing else. The member shapes are probably identical: the other files call Show with the same argument order and compare against Yes, No and NoToAll the same way. I still want to confirm in the library that VELRETORMessageBox.Show has the overload taking owner, text, caption, buttons, icon and default button, and that VELRETORButton exposes BorderColor, BorderRounded, CaptureFocus, EnableBeepByDown and EnableStay.

One alternative is to add a using alias, or keep thin NCT shims that forward to the new types. I'd rather not. An alias hides the real type and leaves this file out of step with its siblings. Shims keep the old prefix alive indefinitely. A direct rename is mechanical, easy to review, and matches what the other views are doing. I am deliberately keeping the field names nctButton_AddModule, nctButton_RemoveModule and nctButton_ScanModules. They are referenced from the designer section and probably from event wiring too. Renaming them would grow the change and risk breaking designer serialization for no functional gain.

A few places need care. In the scan timer path, the "more detected module than device slot" prompt assigns the result to a local typed as the dialog-result enum. It then compares that result to No, with timerIsRunning toggled around the call. Both the local's declared type and the comparison have to move to VELRETORDialogResult, and the toggling must stay as it is. The "Current module settings will be overwritten" check compares inline against Yes, so it needs the same treatment. In InitializeComponent, the constructors and the BorderStyle and ButtonState assignments reference nested types. These must become VELRETORButton.tBorderStyle.Raised and VELRETORButton.tButtonState.Normal, or the designer code won't compile. Message texts, captions from CommonText, icons and default buttons stay exactly as they are. That includes the existing misspellings like "occured" and "Undexpected", since fixing wording is outside this change.

I also have to sweep the rest of the file for stray NCT type references beyond those I know about. Any missed occurrence fails the build if the old types are gone, or silently mixes the two families if they still exist. The designer file or resx for this view may also need a look if it names the type.

For verification, a clean build is the main check. Beyond that, a manual or UI-level test should trigger the "Slots are missing!" path and the overwrite prompt. It should confirm that answering No leaves scanState unchanged and answering Yes moves it to IsListReady. It should also confirm the three buttons render with raised, rounded borders as before.